The patch's text replacement step misbehaves when a replaced file's own name contains ".in", for example a WEB-INF/log.ini. The matching ".out" file is picked up as if it were an input file, so the replacement for that file does not apply cleanly. Any config file should be replaceable from a "name.in"/"name.out" pair, whatever its name contains.

The replacement step enumerates the replacements root with the pattern "*.in*" across all subdirectories and treats each match as an input file. That pattern matches more than files ending in ".in". For log.ini it matches log.ini.in, but also log.ini.out, because ".ini.out" contains ".in" followed by anything. The ".out" file then goes through the loop as an input, and the path derived from it is probably wrong. That could mean a failed lookup or a wrong replacement, depending on how the loop maps inputs to outputs and targets, which I still need to check. web.xml never showed the problem because its name has no ".in" in it.

The fix is to narrow the search pattern to "*.in" so only real input files are listed. I considered filtering the results by suffix afterwards, but tightening the pattern is simpler and says what I mean. The Windows wildcard quirk that widens a three-character extension does not apply to a two-character one like "in". The test keeps the existing web.xml pair and adds a WEB-INF/log.ini in the install with a log.ini.in/.out pair. It should assert that log.ini ends up with the ".out" content and that web.xml is still replaced.